In a race on a route that has stored split records, the splits shown in the start-race dialog for other riders (such as Bob and Carl) never request those riders' avatars. They only show placeholders. The avatars should be fetched from the configured avatar server when the splits appear, and a test should confirm the request is made.

Today the split result entries get their main-rider flag, leader time and result set, but nothing asks them to load an avatar. That is probably why the other racers' pictures never appear. The fix belongs in the splits code: call LoadAvatar on each result script right after SetResult. Doing it there means every split row gets a request, not only the main rider's row, and the result is already known when the request is made.

The race test needs to prove the request really goes out. It currently sends an EnvironmentData with no avatarBaseUrl, so there is nowhere to observe a request. I'll start a local HttpServer that answers 404 for every path and point avatarBaseUrl at its Url plus "avatar/". After the dialog shows "Start Race", Bob and Carl, the test waits for "/avatar/2" to be requested. Answering 404 also checks that a missing avatar doesn't break the dialog or block starting the race.